When loading the stock journal list fails in the background, the form carries on as if it succeeded. It rebuilds the columns and binds whatever is in the list field, which can be empty or stale. The user gets no error message. A failed load should be reported to the user instead of silently showing an empty or misleading list.

In LoadReportAsyncRecords_Completed, the handler never looks at the RunWorkerCompletedEventArgs. It calls Generator.GenerateColumns for StockJournalListEntity, calls RebuildColumns, binds lstStockJournal with SetObjects and then focuses the list. If the worker threw, e.Error holds the exception, but the handler still binds lstStockJournal. That field is probably empty or left over from an earlier load. An empty list from a failure then looks exactly like a real empty result, and the existing comment even says an empty result shows an empty list.

I'll check e.Error at the top of the handler. If it is set, I show its message in a MessageBox titled with this.Title, using an error icon, and return before any column or binding work. Returning early leaves the list as it was rather than clearing it. I think that's acceptable here, because the message explains the failure. I'll reword the comment so it says the binding only happens on success.

A test should simulate a worker exception and check that SetObjects is never reached and a message is shown. It should also check that a successful but empty load still shows an empty list with no message.